The internal event-forwarding methods in this globe control class name their local event-args variables inconsistently. One method uses e1, the next e4, others e6, e7, e8, e15, e22, e30, e33, and the numbers follow no visible pattern. That makes the handlers harder to read. It also makes them harder to review side by side, because the names suggest a sequence or relationship that does not exist. I want every one of these forwarding methods to use a single plain name for its event-args local. The methods must behave exactly as they do today.

Every internal On* method in this block follows the same shape. It sometimes guards against a null native pointer, and it sometimes wraps a native object through a helper such as BELMEVANLayer.CreateManagedInstance, BELMEVANHudControl.CreateManagedInstance, or a constructor like new BELMEVANTerrain(pTerrain, (byte)0). It then builds the matching EventArgs and passes it to the raise_ method with this as the sender. The only thing that differs between these near-identical methods is the suffix on the local: e1, e2, e4, e14, e15, e16, e22, e30, e33. The numbering carries no meaning. e1 appears in several unrelated methods, and e15 is used for both PauseFlyEventArgs and BeforeKeyDownDeleteFeatureEventArgs.

That arbitrary numbering is the whole problem. A reader comparing OnFlyOver with OnPauseFly sees e8 and e15 and may look for a reason that isn't there. Giving every local the plain name e, the usual convention for event args, lets the methods read identically apart from the type and the raise call. Any real difference then stands out.

I considered more descriptive names such as args or layerAddArgs. The type name on the same line already says what the object is, though, and a short uniform name serves better than a type-specific one. I'm also keeping the explicit type declarations instead of switching to var. Changing the declaration style is a separate decision that would widen the change without helping consistency.

A few methods do more than build and raise, so I need to rename every reference in them, not only the declaration. OnBeforeKeyDownDeleteFeature reads IsCancled after raising to compute blResult. OnGenVideoProgress writes Escape back through the bEscape byte pointer. In both, the later reads must use e. The GC.KeepAlive(this) calls and return values stay as they are. Each method declares exactly one such local, and nothing else is called e in these scopes, so no name collides. The parameters are pLayer, pTerrain, id, nIndex, action, nodePoint and the like, none of them named e. The locals fid1 and fid2 in the key-down-delete handlers, and polyline, polygon, item, oAnim, obLayer, obGeometry, obFeature and strInfo, keep their names. I'm also leaving the existing comments untouched, such as the ones about the terrain flag 0 versus the status bar flag 1 and about the 64-bit IDs narrowed to 32 bits. The logic they describe doesn't change.

The locals are method-scoped, so nothing outside these methods can refer to them, and no other file needs to change. The raise_ methods, the EventArgs constructors and the argument values all stay the same, and so do the null-pointer early returns in the layer, terrain and net-layer handlers. The methods that raise with a null object when the native pointer is null keep doing that too.

A pure rename shouldn't need new tests, but the existing event tests should still pass unchanged. The cases that matter most are BeforeKeyDownDeleteFeature and GenVideoProgress. A handler that sets IsCancled must still make the method return false, and with no handler attached the return value should stay as it is today. A handler that sets Escape must still have its value written through bEscape. If those two round-trips hold, the renamed references are correct.